Over a WCF connection, the payment screen's calculation step does not give the same result as a direct connection. The attendance days being paid, pool and panel, never cross the wire, so jurors, days and amounts come back wrong or empty. The WCF calculation should match the direct connection, and the batch made from it should still write its checks.

CommonAttendance wraps either a pool juror with its pool attendance or a panel juror with its panel attendance. It exposes PoolAttendJuror, PoolAttend, PanelAttendJuror and PanelAttend as getter-only properties over private fields. Its other setters discard their values, and reads always come from the wrapped records. On the owning entity, CommonAttendances is marked IgnoreDataMember, so the collection is dropped whenever the entity is serialized. That is probably why the venire service's calculation sees nothing over WCF. Dropping that attribute is not enough on its own. A deserializer can only repopulate the wrapper if the four wrapped records can be set. Without setters, a CommonAttendance would arrive wrapping nothing, and every property would return its default.

I'll give those four properties plain setters that assign the backing fields. I won't make the derived setters meaningful, because those values follow from the wrapped records and carrying them separately could let the two disagree. The parameterless constructor still wraps nothing, which suits deserialization. The class summary should stop calling the view read-only and say that the wrapped records are what travel on the wire. The constructors still never set both pairs, but nothing stops a caller from setting both through the setters, so IsPoolAttendance and IsPanelAttendance could both be true. A test should set up paid pools, run the payable-juror lookup and the calculation on both connections, assert that the jurors, days and amounts match, and check that the resulting batch writes its checks.